In several view models, local variables carry meaningless or misleading names. In the session-update handling, the first row of the "Update_Session" table is held in a variable called `summestable`, which is neither a table nor a summary. This makes the flag-reading logic hard to follow. The variables should get names that say what they hold, and behaviour must not change.

When the JSON response holds an "Update_Session" table with at least one row, the code takes `Rows[0]` into `summestable`. It then reads a single flag from that row. If the IsInvQtyZero column exists and is not DBNull, it sets IsInvQtyZero. Only otherwise does it consider IsEnteredGreaterQTY under the same test. Each flag is true only when the value's lowercased text equals "true". The name `summestable` suggests a summary table, but the variable holds a DataRow, so `sessionRow` fits better. I am only renaming the local. Each of its uses in the IsDBNull checks and the ToString reads gets the new name, and the branch structure stays as it is.

It is tempting to also tidy the redundant `? true : false` and the doubled parentheses. I could also question the else-if, which skips IsEnteredGreaterQTY whenever IsInvQtyZero is present and not DBNull. I am leaving all of that alone. The existing comment documents the else-if as intended, and this is a pure rename.

The same cleanup applies to similar names in other view models and in a code-behind, where two DatePicker handlers get descriptive names. For those handlers, the XAML event wiring probably still needs a look, because it has to match the new names or the build breaks. A test only needs to show that the session flags come out the same as before for rows with each column present, absent, or DBNull.